The designer and this library call CreateTempFilename, CreatePathRecursive and CopyFileWithoutAttributes through this library's own modFiles module. Those file helpers exist only in the locator core's modFiles, so the calls do not resolve. They should work under the local module name.

Today this library's modFiles module ends with one region of helpers, and it has nothing for temp file names, recursive folder creation or copying without attributes. Galtarix.Locator.modFiles already provides all three. The callers in the designer and in this library, probably including the new training-set extraction code that copies documents into training folders, use these names unqualified or as modFiles members, and they find nothing here.

I could re-implement the helpers locally, but that would duplicate logic and could let the two copies drift apart, for example in how the temp name is formed or how read-only is cleared. Thin wrappers with the same names and signatures that delegate to the core keep one implementation. I have to fully qualify the core calls, because the local module is also named modFiles and an unqualified call would recurse into itself. A test should check that each wrapper reaches the core. For example, a read-only source copied over an existing target should leave a writable copy, and a nested missing path should be created.